There is no coverage showing that each data logger opens the right viewer, or that asking for the same logger's viewer twice gives back the same control instead of building a new one. We want a test that checks this for the main event, settings, torque profile and maintenance logs and for the Bluetooth log. It should catch a wrong viewer type or a duplicated viewer early.

UIBuilderSingleton.Instance.GetDataLogView takes the root, the data logger set name, the logger's base model from the online ConfigurationModel, and the model itself, and returns a Control. Today nothing in this test class checks which control type comes back for each logger. Nothing checks either that a second call for the same logger reuses the first control. If the builder ever stopped caching, or mapped a logger to the wrong viewer, the UI would show duplicate or wrong panes and no test would fail. I'm only adding a test. The builder's caching behaviour still needs a look so I know the test passes against what's there.

I'll follow the other tests in the class: wrap the body in using (new Actuator()) and get the model from DataClientSingleton.Instance.GetOnlineConfigModel(). I'll build a dictionary of "SET/LOGGER" keys mapped to the expected viewer types: EventLogHost, SettingsLogViewerControl, GenericLogViewerControl for the torque profile, MiscAndMaintenanceLogViewerControl, and BlueToothLogViewerControl. Then I split each key on '/' and call GetDataLogView. Assert.IsType pins the exact viewer type, and Assert.Same on a second call pins that the instance is reused. I chose a table over separate tests so that adding a logger only needs one more entry. The keys assume that no set or logger name contains a slash.